The console line-entry widget's layout and paint code uses unclear local names. The measured size of the text plus a caret glyph is called `size2`, which suggests a second size rather than saying what it measures. The rectangle used to draw the highlight is called `textLeft`, which misdescribes what it holds. Anyone reading or changing the text-anchor or highlight logic has to decode these names first. The wanted outcome is names that say what each value is. Behavior, layout and rendering must stay exactly the same. The same kind of cleanup is wanted for confusingly named locals elsewhere in the calculator.

In the pre-paint step, the widget measures `DrawnText + "|"` with the console box font and keeps the result in `size2`. From it, the code derives `stackHeight` (text height plus twice the padding) and then sets `_textAnchor`. X is the smaller of 0 and the width left after the text and the delete button. Y centers the text vertically on `LocalMiddle`. `Paint` repeats the same measurement and anchor calculation when `_textAnchorDirty` is set. When `Highlight` is on, it measures the display string into `textLeft` and fills a rectangle of that width, starting at the anchor's X and spanning the local height.

None of this is broken. The problem is only readability. `size2` hints at an earlier `size`, and one does exist: it is the size argument the method uses for `LocalLowerRight`. That makes it easy to mix the two up. `textLeft` sounds like a position or a left edge, but only its `Width` is used, as the extent of the highlighted text. I'll rename them to `textSize` and `textBounds`.

I thought about pulling the duplicated measure-and-anchor code into a shared helper, since the same three statements appear in both methods. That would change the structure along with the names, and this task is meant to be a rename only. So I'm leaving the duplication alone. The same goes for the `"|"` suffix, which probably reserves space for the caret: it stays as it is. In the other file, the locals named `var` (two of them declared as `var var`) become `variable`. That is legal C#, since `var` is a contextual keyword, but it reads badly.

The renames are all local to their methods, so no other code has to change. I still need to check that neither method already declares something called `textSize` or `textBounds`, and that nothing in the other file already uses `variable` in the same scopes. A compile error would catch a clash anyway. Tests should confirm that behavior is unchanged: the text anchor for short and overflowing text, the highlight rectangle's width, and the stack height. Existing rendering tests, if there are any, should pass without edits.